The portal trigger for lobbies is hard to read because its local variables have meaningless numbered names: component, data, data2, data3, data4, message2, message3, packet2, departurePortalData2 and so on. When someone follows the guild lobby or private lobby branch, or the warp-packet sending, they have to track which number means which thing. Please rename these locals so each name says what it holds: the lobby controller, departure versus arrival scene info, the message, the warp packet. Behaviour must stay exactly the same. This is a readability cleanup only.

PortalTrigger_Lobby's trigger handlers and warp-sending methods use generic or numbered local names. OnTriggerEnter takes the WorldMap_PC_LobbyController from the collider and calls it `component`. It checks it for null, reads IsNavigation, checks CheckLocalPlayer against its objectID, stores it in con_LocalPCLobby, and may call Navigation_Stop. The branches that pick a destination then load TableDataSceneInfo entries named `data`, `data2`, `data3` and `data4`. In the guild branch the portal lookups get a "2" suffix, and the messages are `message`, `message2` and `message3`. The two warp senders name the second packet `packet2`.

The numbering exists because every branch was written in one flat scope of names, not because the values are related. `data` is always the departure scene and `data2` the arrival scene. In the guild branch `data3` and `data4` are the same two roles again. A reader has to work that out from the GetData arguments. I want names that show the role directly: `lobbyController`, `departureScene`, `arrivalScene`, `message` and `warpPacket`.

I am only renaming here, so the rule is that no expression changes meaning. The main risk is a name clash when suffixes are dropped. The PORTAL-style branch and the GUILDLOBBY branch each declare departurePortalData, arrivalPortalData, departureScene, arrivalScene and message. These are sibling blocks of an if/else-if chain. Each declaration sits in its own braces, and neither block encloses the other, so C# allows the same names. Before I drop the suffixes I still need to check that no declaration of the same names exists in an outer scope of OnTriggerEnter. C# rejects a local that shadows an enclosing local. The PRIVATELOBBY branch becomes `message` as well, which is fine for the same reason. In the warp methods, `packet` stays for the Request_Move and the second becomes `warpPacket`, so there is no clash there.

I am leaving the logic alone on purpose, even though it invites edits. OnTriggerEnter checks `lobbyController == null` and returns, then checks `lobbyController != null` again before reading IsNavigation. The second check is redundant. OnTriggerExit uses the awkward `!(lobbyController == null)`. Collapsing these looks harmless. But Unity overloads `==` on objects, and I want this change to be a pure rename that is easy to review. Logic simplification can come in a separate change. The same goes for the Request_Move arguments: they pass forward.y next to x, which the existing comment describes. I am not touching the argument order.

Other files do not need to change. All the renamed identifiers are method locals. The fields and methods they refer to keep their names: con_LocalPCLobby, EventPartyMove, WorldMap_PortalManager's getters, and the localizeName property. The string keys "PortalIndex", "SysMsg_Another_In" and "IDS_MMO_Msg_ToPerLobby" stay exactly as they are, so the localization lookups and PlayerPrefs behave the same.

Testing is mostly "it compiles and behaves the same". A useful check walks through entering a lobby portal and a guild lobby portal. It should confirm that the party-move message uses the arrival scene's localized name, not the departure scene's, and that PlayerPrefs gets the same portal index. A swap between departure and arrival during a rename is the easiest mistake to make here. A private lobby entry should still pass 0 as the portal index. Leaving the trigger should still close the title popup and the dungeon sign board for the local player only.